The Exchange mail disclaimer endpoints do nothing today. The controller's constructor discards the injected services, and every action (add, list, delete, enable/disable, update) returns null, so callers get no useful response. Each action should actually work: it should act on the organization named in the route and record the calling API user. Listing should be limited to that organization, with query-string criteria only narrowing the results inside it. Tenants need to be able to manage the single disclaimer their Exchange organization has, and the API currently offers nothing for this.

Right now ExchangeMailDisclaimerController's constructor takes IUserPermissionsTransaction, IOrganizationTransaction and IExchangeMialDisclaimerTransaction and keeps none of them. All five actions return null. The comments above each action already describe the intended behavior: auditing uses the route organization and not one from the body, listing is scoped by the route organization, delete is addressed by the organization alone, and enable/disable has its own sub-route. The actions just don't do any of it. The transaction class behind the interface exposes AddMailDisclaimer, GetAllMailDisclaimers, DeleteMailDisclaimer(organizationId, apiUserId), EnableDisableMailDisclaimer and UpdateMailDisclaimer, so the controller only has to wire requests to those methods.

First I assign the three injected dependencies to the fields. In add, update and enable/disable I overwrite input.OrganizationId with the route organizationId and set input.ApiUserId from the controller's ApiUserId before delegating. That makes the route value authoritative, which is what the comments say. It differs from the blocked-domain controller's update, which deliberately reads the organization from the body. For listing, searchDto can be null when no query string is bound, so I fall back to a new ExchangeMailDisclaimerSearchDto and then force its OrganizationId to the route value. Any OwnerId or other criteria can still narrow within it. Delete passes organizationId and ApiUserId straight through. Every result goes through CreateResponseMessage so error statuses come out consistently.

One thing I'm not touching is userPermTransaction and orgTransaction. They get stored but nothing uses them yet. Whether permission checks belong in these actions still needs a look. Tests should check that a body-supplied OrganizationId is replaced by the route value on add, update and enable/disable, and that ApiUserId is set. They should check that a null search still lists only the route organization's disclaimers, and that delete forwards both ids.